The Card pages still build their custom menu and custom buttons through methods on the container page, and they call the card search with parameter names that no longer fit. The shared mobile rules layer now owns custom menus, custom buttons and search parameters, and its naming differs. Move these pages over to it so the project compiles and custom menu and button behaviour stays in one place.

Right now this card page calls ContainerPage.CustomMenu(objCatTableNo: ...) and cp.CustomButtons(StaticButtons, "Card", objCatTableNo: ...), so it depends on extension-style methods on the page object. The card search goes through SearchHelper.CardSearch with header.ObjTable and the named arguments searchTerm and desiredResultCount. The shared rules helper that now hosts menu and button building is probably a static MobileRules class. It takes the container page as its first argument and names the table arguments objTableNo and transTblNo. CardSearch's signature also seems to have changed: two more positional parameters come after the table, and the names are now searchText and maxResults.

I pass ContainerPage and cp explicitly to MobileRules.CustomMenu and MobileRules.CustomButtons, and I keep the "Card" page name and Model.ObjCatTableNo. For CardSearch I pass default for the two new positional slots. That should reproduce the old behaviour, assuming those defaults mean "no filter", and I still need to check that. The result count still comes from the "CardSearchResultsCount" setting with a fallback of 100. The sibling card-transaction page needs the same moves, including transTblNo and the searchResultViewModels rename. A test should check that the menu and buttons still receive the correct table numbers and that the search still respects the configured result limit.